Deleting an output set tab in the multi-channel I/O layout control does not work. The TabControl is populated through ItemsSource, so removing the tab directly throws instead of deleting it. Users need the delete action to actually remove the output set and its tab.

In ioLayoutTabItem_Delete, the handler casts the sender to a TabItem and calls ioLayoutTabItem.Items.Remove on it. The existing comment already admits the flaw: the TabControl is bound through ItemsSource, and WPF rejects direct changes to Items while ItemsSource is set, so the delete fails. The fix is to remove the data item rather than the container. I map the TabItem back to its bound item with ItemContainerGenerator.ItemFromContainer, cast it to OutputSet, and remove it from viewModel.OutputSets. Assuming that collection notifies on change, the tab should then disappear on its own.

If the sender is not a container the generator knows, ItemFromContainer probably returns an unset-value sentinel. The "as" cast then gives null, and removing null from the collection is probably a harmless no-op. I should still check this. A test should confirm that deleting a tab removes the matching OutputSet from OutputSets, removes the tab, and throws nothing.